The change-request validation that checks a user's security rights on the request and its affected objects does not line up with what the security check actually returns. Each check compares the result against a general return-code value instead of the security access result, so a denial is probably never recognised as one, or the code does not build cleanly. Denied editing rights on the change request, on a document, on a physical item's parent part or on a plain part should reliably fail validation, as the surrounding comments describe.

Today the validation routine calls `oSecurity.CheckSecurity` four times: once on the change request with `ChangeProposal.Security.Editing`, once on documents with `Document.Security.EditAuthoring`, once on a physical item's parent part with `Part.Security.EditPdAsBuilt`, and once on a plain part with `Part.Security.Edit`. Each result is compared with `CEnumerator.ReturnCode.AccessDenied`. The outcome of each check is then driven by that comparison. On a match, the CR-level check only sets `bValidation` to false. The object-level checks also add a non-critical row to `PROCESS_DETAILS`, using the last entry in `moBaton.Messages`, and then set `bValidation` to false.

The problem is that `CheckSecurity` appears to return a security-access result, not a general `ReturnCode`. Comparing across the two enums is either rejected by the compiler or, if it goes through a numeric conversion somewhere, compares values that mean different things. Either way, a real denial is probably never detected. The same mismatch shows up elsewhere in the codebase. Other callers compare `CheckSecurity` against `ReturnCode.AccessDenied`, routing lookups compare with a bare `-1`, and some constants are declared with types that don't match how they are used. I'm fixing those alongside this file so every comparison uses the type the callee returns.

I'll compare against `CEnumerator.SecurityAccess.Deny`, the member of the enum the check returns. Casting both sides to int would also compile, but it would only be correct if the two enums happened to share numeric values, and it would hide the next mismatch. Changing `CheckSecurity` to return `ReturnCode` would ripple into every caller and blur the difference between "operation failed" and "access denied". Meeting the callee's own type is the smallest change that makes the intent explicit.

Behaviour around each check stays as it is: the CR-level refusal still adds no message or process-details row, and the object checks still log the same row and clear the flag. The branch layout is also unchanged, so physical items are still checked on the parent part with `EditPdAsBuilt`, and object types other than Document, PhysicalItem and Part still get no object-specific check. One thing I want to look at separately is whether `CheckSecurity` always pushes a message before returning a denial. The process-details row reads `Messages[Messages.Count - 1]`, and that depends on it. I also need to confirm that any other possible results, apart from the deny member, are meant to count as allowed, since only an exact match blocks.

Tests should cover each of the four paths with a user who is denied the specific right, and confirm that `bValidation` ends up false. For the three object checks, they should confirm that exactly one non-critical `PROCESS_DETAILS` row is added. For the CR check, they should confirm that no row is added. A matching set with the right granted should show validation staying true and no rows added. A physical-item case should deny `EditPdAsBuilt` on the parent while allowing the item itself, to pin down that the parent part is what gets checked.